The power-up costs on the HUD never use the middle tier. Air strike, invulnerability and mines cost 33 up to level 12, then jump straight to 99. Levels above 6 should cost 66, so the price climbs in three steps as intended.

In setPowerValues each power is set through an if/else-if chain. For air strike, the first test is getAirStrikeLevel() > 12 and the else-if repeats the same > 12 test, so its branch can never run. The same happens for pInvulPower, which reads getXpBoosterLevel(), and for pMinesPower, which reads getCashBoosterLevel(). The comment above the chain even records that 66 is never chosen. The fix is to make the second test > 6 in all three chains and to reword the comment so it says 99 above 12, 66 above 6 and 33 otherwise.

I keep the chain order as it is, so a level above 12 still hits the first branch. It is odd that invulnerability and mines read the XP and cash booster levels. I leave that mapping alone because this task is only about the tiers. A test should check levels 6, 7, 12 and 13 for each power: 6 gives 33, 7 and 12 give 66, and 13 gives 99.